In the column window (FPilares), the reinforcement drawn after dimensioning does not match the reinforcement the check uses. The sizing puts the n0 bars on the width faces, but the drawn section puts them on the other pair of faces. A user can therefore see a layout that was never verified. Drawing, bar count, steel area and bar positions should all describe the reinforcement that was checked. Example: a 5 m column, 0.30 × 0.30, 8Ø20 should show four bars on each width face.

Today the dimensioning routine switches on perimeter reinforcement and sets numeroRedondosArmadoPerimetral on the four vertices of ColContornos(1). Vertices 1 and 3 get n0 and vertices 2 and 4 get n1. The ultimate-moment check assumes n0 bars on the width faces, so the face that each vertex's count applies to does not match that assumption. The drawn section ends up with the n0 bars on the wrong pair of faces. The fix is to swap the assignment: vertices 1 and 3 get n1, vertices 2 and 4 get n0. I do this in the drawing, not in the check, because the check's numbers are what the design rests on. The picture has to follow them.

There is a second place that writes the same counts: the handler that reads t_nrd_0 and t_nrd_1 back into the vertices. It already gives vertices 2 and 4 t_nrd_0 and vertex 3 t_nrd_1, so it agrees with the corrected mapping. Vertex 1 should get t_nrd_1 there too, and I still need to confirm that. After that handler changes the counts, though, nothing recomputes where the bars sit. So I call Seccion.CalculaDistanciasArmaduras_m(0, 0, 0, 0, 0) before P1.Invalidate(). That way the bar positions, and anything reading DistFibraSup_m, reflect the current counts. Whether that handler also runs right after dimensioning fills the text boxes is probably the case, but it needs a look.

The test runs the 5 m column with 1200/40 and 800/80, starting from 0.30 × 0.30. By hand, 4Ø16 per face is not enough and Ø20 is, so the test pins ancho and canto at 0.3, t_nrd_0 = 4, t_nrd_1 = 2 and diameter 20. It checks that l_as_0 and Armadura_As_cm2 both equal 8π cm² and that Armadura_Numero is 8. It then groups the eight bars by DistFibraSup_m rounded to 3 decimals and expects exactly four at 0.04 and four at 0.26.